Gain and mute of the USB receive, the USB expander's inputs, the Bluetooth expander's input and the telco receive do not reliably reach a T2 unit today. A macro that sets them should produce EP lines in the pushed CSV files, and a gain edit on one of those channel strips should reach the unit live as an EP command naming the channel. Users build room macros such as "Morning" around these sources and expect them to act on the hardware. The end-to-end push test should prove this for each of these channel kinds.

The end-to-end push test builds a project offline. It places assets and crosspoints in the second room, edits the "Morning" macro, clones presets, translates the saved kernel with EPAT2RoomR, and checks the CSV files and the live frames the fake unit receives. Until now it covers only microphones, outputs, faders and filters. Nothing in it sets a level on a USB, USB expander, Bluetooth or telco channel. So a gap in the translator's property map for those kinds would pass unnoticed, and filling that gap is what the translator work alongside this is for.

The key fact is that these channels are addressed two ways. The macro editor writes gain and mute under each kind's own IDs (CUsbReceive.Gain_PropertyID, CBluetoothReceive.Mute_PropertyID, CTelcoReceive.Gain_PropertyID and so on, as MacroCmdInfo.PropertyId gives them). The channel strip, through ChannelBaseModel.Gain, sends CChannelBase.GainPropertyID. The test has to exercise both paths, because a map that covers only one would still break either macros or live edits. I pick four channels: the unit's own USB receive, the USB expander's input 2 (UsbReceiveExp[1]), the Bluetooth receive, and the telco receive already placed as others[5]. The expander input also checks that a channel past index 0 gets the right name. The unit's USB receive has to be allocated into the room first so that it has a room location. This relies on the offline device settings now carrying a USB receive and transmit, which probably needs confirming once the settings change is in.

For the macro I extend the existing commands of room.Macros[0] rather than replacing them. Earlier assertions on "Morning" probably depend on its current lines. I append one CSetValueCmd for gain (-2) and one for mute (1) per channel, built with the existing Line helper so that they look exactly as the editor would store them.

There is a timing trap. The translator fills its property map in the background, so CreateCSVFiles can run before the new rows exist, and the EP lines would go missing on some runs only. EpaTimpProtocolV8Tests already has AwaitPropertyMap for this, which polls until the safety mute converts. I will make it internal and call it right after TranslateVboxData. Copying it here would leave two versions to keep in step.

For the assertions, after the filter checks I loop over the same table. Each channel should have exactly two lines in "Morning" that start with "EP,{name},1,". LEVEL is block 1 for each of these kinds, and the count of 2 pins that both gain and mute converted and that nothing doubled up. Then I send a strip gain edit of -4 through the manager and spin until an EP frame arrives whose EP_GN is the channel name and whose EP_PV is "-4". The predicate parses the payload only for EPCmd frames, so other frame types never match by accident. The edit value differs from the macro's -2, so a macro line cannot satisfy the live check.

I am not asserting the UpdateMacro result itself. A failure there would show up anyway as missing EP lines. Reusing the levels tuple for both halves keeps the channel list in one place, so adding a kind later means one more entry.